The measure-road settings screen has no automated coverage. We need a test proving that accepting it with a subgrade offset entered stores that offset in the road settings and sizes the map's coverage grid from the configured measurement grid size. Without it, a regression in either would go unnoticed.

The test file already has tests for the feature set's shot handling. It has nothing for MeasureRoadSettingWorkflow. From the harness calls, accepting the workflow probably writes the subgrade label value into StakeoutRoadSettingWorkflowArgs.RoadSubgrade. It probably also pushes the grid size from MeasurementSettingBaseArgs into the map manager's CoverageSize. That second effect is easy to break silently, so I want the test to check both. Whether the grid sizing really happens on accept, and not somewhere else, still needs a look.

I set GridSize to 2.5 through CreateWorkflowArgsQuickModifier. Then I hand control to the workflow with MeasureFeature.HandTo and run it through HostRun.Run with Lbl_SubgradeOffset=0.15. I assert three things: the output contains "finished: Accepted", RoadSubgrade equals 0.15 to 6 places, and CoverageSize on the GCMapManager cast equals 2.5. Using distinct values keeps the two checks from passing by accident. The cast assumes MapManager is a GCMapManager in the test host.